When a client package is built, each category's content list includes every content linked to that category, even contents not delivered in the package for this user or platform. Categories should list only contents actually in the package, so clients don't reference missing items.

Right now, for each category in package.Categories, I call _categoryDb.GetContentIdnsByCategory(category) and put that list straight into CategoryContents.ContentIDs. The existing comment already admits the problem. Those ids come from every link of the category, so they can include contents that were filtered out of package.Contents for this user or platform. A client reading the category then points at ids that aren't in the package.

The simplest fix is to filter each category's id list against idns, the ids of the package's contents. That keeps the database query unchanged. I'd rather not add user and platform filtering to the category query, because that would repeat logic that already decided package.Contents. If idns is a list, Contains is linear, so a HashSet is worth checking if categories get large. The Where/ToList needs System.Linq to be imported. A category can now end up with an empty list. Whether empty categories should still be emitted probably needs a look at the client. A test should set up a category linked to a content that is excluded for the user or platform, and check that its id is missing from ContentIDs while included contents remain.